The network-state test suite covers the active-state views but says nothing about how ParentView, UIElementView and ButtonsView replicate. Reparenting, pointer events and button clicks can therefore break, loop back, or echo endlessly between peers without any test noticing. I want tests that pin the intended behaviour of each. ParentView should repeat the owner's reparenting on others. UIElementView should replay pointer events. ButtonsView should click the same button on other clients exactly once. Local and remote objects should both be covered, plus objects that have no BeamView.

The fixture already exercises the active-state views through a small vocabulary. Room sets up a joined room. Engine.Build creates scene objects. Prefab, Spawn and RemoteSpawn create local and foreign instances. Publish and Published read and write room properties under keys built by Key. The remote fake records RoomPropertyUpdates and ReceivedRpcs. The three other sync components get no coverage, and that is the gap I am filling. Since only this test file changes, the behaviour must already be there, and the tests describe it from the outside. Before relying on Child for the nested prefab and on the Key prefixes "parentv" and "uiev", I still want to check how they are defined in the fixture.

For ParentView I want every kind of parent covered. A parent with a BeamView should be published by its view ID, so a holder with ViewID 5 gives "5". A parent without a BeamView should be published as a scene path such as "/Shelf". Detaching to the root should publish an empty string. On the receiving side, a remotely spawned copy should attach to the holder when "5" arrives and detach on "". The subtle case is a scene object that has ParentView but no BeamView. Its key is built from its own path, so after it moves under Shelf its key changes from parentv_/Loose to parentv_/Shelf/Loose. The test should show that the second key is the one that now drives it. Otherwise a path-keyed object could reparent once and then ignore everything after.

For UIElementView the rule I want pinned is that only events with a positive pointerId get replicated. I send a click with pointerId 1 and a begin-drag with pointerId 0. After a couple of frames, "uiev_/Panel" should hold "PointerClick" and exactly one room update should exist. When "BeginDrag" arrives as if from a peer, the EventTrigger listener should fire again, bringing drags to 2. The update count should then be only 2, which I expect to be the earlier click plus the injected publish. That means the replayed event is not published back out, probably because it is raised with a non-positive id. That missing echo is the point of the check.

For ButtonsView, clicking a nested button should send "RPC_NetworkCanvas_ButtonClicked" carrying the path relative to the canvas, "Panel/Ok", rather than a scene path. When the same RPC comes back from the remote, the button should be clicked locally once more, bringing clicks to 2. ReceivedRpcs should still hold a single entry, so a click caused by an RPC does not trigger another RPC.

I am testing through room properties and RPCs rather than reaching into component fields. That is how peers actually observe each other, and it lets the tests survive internal refactors. Counting updates and RPCs is the cheapest way to catch feedback loops, which are the most likely regression in all three components.

Nothing else needs changing. I also separate the existing two tests with the missing blank line so the new ones follow the file's spacing.